Player 1 (red) is meant to be the human, but today there is no way to place a stone. Only the computer players' moves happen, and nothing ever takes player 1's turn. I want a mouse click, or the A button on the first gamepad, to put a red stone on the board cell under the cursor. Each press should place exactly one stone, and player 1's move must follow the same rules as a computer move. R or Start should restart the game. The four scores should be shown in the window title. Once the board is full, no further moves should be made.

Right now runn does all the move work, and only inside its player != 1 branch. It asks AI for a position, writes the player number and the colour model into inters, and calls SetScore before InStack, because InStack drops that cell's queue entries. It then rotates player through 1→2→3→4 and calls Flag. The branch also checks player == 1 to pick mod_red, which can never be true there. So nothing ever places a stone for player 1. There is also no input handling at all: nothing reads the mouse, the pad or the keyboard. The scores in players stay hidden too.

I will take that body out of runn and turn it into a public SetStone(x, y). runn then just calls it with the AI's position, and player 1's input calls it with the clicked cell. The player == 1 colour check becomes useful there, and the score-before-InStack order is kept in one place. I choose this over copying the block into the input path, because the ordering comment and the turn rotation are exactly what would drift between two copies. SetStone also refuses any cell whose p is neither 0 nor 9. As far as I can tell, 9 is how Flag marks cells open to the next mover, so those count as free. This matters on a full board: AI probably falls back to (0, 0), a border cell, and today runn would overwrite it and keep rotating turns forever. With the guard, that call does nothing, player stays put, and the game simply stops.

To turn the cursor into a cell, I add CellAt(Ray). It intersects the ray with the z = 0 plane and returns the playable cell (indices 3 to 21) whose pos is within 1 unit on X and Y. That matches the 2-unit panels centred on each cell. It returns null if the ray misses the plane or lands off the board. The ray comes from cursor.CalculateCursorRay(projection, view), the same camera the class already uses.

Next is an Update override. It reads the mouse and PlayerIndex.One's pad, and keeps the previous frame's states in lastMouse and lastPad. That way player 1 moves on a released→pressed edge, not on every frame a button is held; otherwise one click could land on several frames. Holding a button after your turn ends is harmless anyway, since the turn has already moved on. R or Start calls reset, as a plain held check; repeated resets while the key is down should be idempotent, though that is worth a glance. When it isn't player 1's turn, Update calls runn. I should check where runn is called now, so that AI moves don't run twice per frame. The title is rebuilt each frame from the four Player scores, and then base.Update runs.

Edge cases: a click on an occupied cell or off the board does nothing, and it stays player 1's turn. The index loop only covers playable cells, so a border hit can't count. Because SetStone now rejects border cells, the AI's full-board fallback is handled in the same place.

Tests should pin several things. Calling SetStone for player 1 should produce the same effects runn gives a computer move: the cell is owned, a queued Done scores for the right player, player advances to 2, and neighbours get queued and marked 9. CellAt should map a straight-down ray above a cell to that cell and return null far off the board. And a RunOneFrame on a fully occupied board with player 2 to move should leave stone_count at 0, inters[0, 0] untouched at -1, and player still 2.